The process hierarchy class still refers to enum members by names that the shared constants no longer use: message severities, XML source type, load status, object mode and calling application. Sibling classes such as Map, E2EDiagram and PlanningChart already use the current tr-prefixed members, so this class is the one holding up the build. I want it to use the same values as those classes. Progress messages should keep the severity the rest of the model uses, and load status, source-mode checks and the Visio-only solution XML write-back should behave as they do today.

Today ProcessHierarchy uses a set of member names that look left over from an older naming scheme. These are MessageStatus.statusPerformanceInformation for progress messages, enumXMLSourceType.ESourceXMLSolution in the XML constructor, enumLoadStatus.statusXMLOpen and statusVisioOpen for the load state, enumObjMode.objMode_Document for the document-mode checks, and enumCallingApplication.Visio for the write-back guard. The sibling classes are moving to tr-prefixed members of the ProcessNavigatorConstants enums, so these old names probably no longer resolve. The file has to be brought into line and cannot keep its own vocabulary.

Most of the mapping follows from what the siblings do. Map and E2EDiagram send their page-loading and load-time progress messages at MessageStatus.trMedium, so every progress call here uses trMedium too. That covers the per-page "Loading page" message, the "Completed" increment in the HTML export, the start and finish of the load-time actions, and the per-page name during property loading. PlanningChart uses trLow for its page loading. I am not copying that, because this class's messages match Map and E2EDiagram in kind. The XML constructors in E2EDiagram and PlanningChart pass enumXMLSourceType.trVDX to the base, so this constructor does the same. The document-mode checks in Version and in the page-walking routine become enumObjMode.trVisio, which is also what PlanningChart and Map test against. E2EDiagram guards its UpdateSolutionXML call with enumCallingApplication.trMappingEdition, so the guard in ProcessActions uses that. The comment there says the write-back happens only inside Visio, and that stays true.

Load status needs more care, because it has two distinct states here. The XML constructor marks the hierarchy as opened from XML without its Visio properties. The property-loading routine later upgrades it once every page has run LoadPropertiesFromVDX. I am mapping these to enumLoadStatus.trPartial and trFull so the ordering meaning is kept. PlanningChart sets trUnknown from its XML constructor, but its comment says NodeSet needs to see "not loaded" there. That is a different intent from this class, which has always recorded an XML-open state. I will not copy it, and I still need to check which values NodeSet and its callers compare against.

The alternative would be to keep the old names alive as aliases in the constants. That would leave two names for each value and undo the cleanup the other classes are doing, so I am renaming at the use sites. Nothing else in the logic changes. The control flow, the ordering of the VSDM hyperlink actions, the Version caching and the FirePropertiesLoaded notification after all pages load all stay as they are.

Edge cases are mostly about the values themselves. If the property routine runs when PropertiesInitialised is already true, it still skips and LoadStatus stays untouched. Version in XML mode still returns whatever the constructor decoded, possibly Nothing. If trVisio does not correspond to the mode that DocumentBase assigns for document-opened hierarchies, the Version getter and the page walk would silently do nothing. I need to confirm that against the base class rather than assume it.

A test should pin down four things. After constructing from an XML node, LoadStatus is trPartial and SourceType is not trVisio. After properties load, LoadStatus is trFull and the loaded event fires once. Version on a document-sourced hierarchy reads from the document once and then caches. The solution XML is rewritten after load-time actions only when genumCallingApplication is trMappingEdition. A check that progress messages arrive at trMedium would guard against the severities drifting again.